In the protocol packet builders, a few local variables have vague or noisy names. A generic `bytes` holds the split-up MSB value, and the loop variables over the CLO level and time lists carry a "Temp" suffix. This makes the byte-packing code harder to read and review. Rename them for clarity, with no change to the bytes produced.

The MSB packing takes `BitConverter.GetBytes(MSB)` into a local named `bytes`. It then copies indices 3 down to 0 into `bankBytes[4]` through `bankBytes[7]` so the value comes out big-endian. The name `bytes` says nothing about what the array holds, and it sits right next to `bankBytes`, which invites confusion. I'm renaming it `msbBytes` so the source of each copied byte is obvious. The CLO builder walks `CLOLevelList` and then `CLOTimeList` with a shared running `index`, and its loop variables are `cloLevelTemp` and `cloTimeTemp`. Inside those loops, `level` and `time` are enough. The "clo" prefix only repeats the collection name, and "Temp" adds nothing.

This is purely a rename of locals, so the behaviour stays the same. The byte order of the MSB copy is unchanged. The levels still come before the times with `index` carried over. The documented limit of 32 combined entries and the zero padding are untouched. No callers are affected. Existing tests, if any, should still produce identical byte arrays. A useful pin is the 0x12345678 → 12 34 56 78 case at offsets 4–7, plus a levels-then-times layout check.